Two names in the request helper class mislead anyone reading it. The alert-history request method names its alert-level parameter `information`, which reads like a fixed level or a payload rather than the level being filtered on. The registry-data request in the product manager path keeps its action in a vague `action1`. Both should carry names that describe what they hold, with no change in behaviour.

`DiskHealthManager_RequestAlertHistoryData` takes a `uint numDays`, a `string guid` and an `AlertLevel` named `information`. It passes all three straight through to `DiskHealthManager.GetInstance().RequesAlertHistoryData` inside an action. The action then goes to `PerformRequest`. The name `information` suggests the method always asks for information-level alerts, when it actually forwards whatever level the caller gives. I'm renaming it `alertLevel`. Further down, the second action in the product manager request is called `action1`. It gathers miscellaneous registry data and runs as a separate task with its own 30-second limit. Calling it `registryDataAction` matches the surrounding comments and the "Registry Data" message passed with it.

Both renames are local. The parameter is positional, so callers are unaffected unless some call site uses the named argument `information:`. That still needs a quick search. `action1` is a local variable, so the rename only has to reach its declaration and the `PerformRequest` call. I'm leaving the `RequesAlertHistoryData` spelling and the mismatched request label alone. Those are separate concerns and may touch other files. Nothing changes at runtime, so a clean build is the main check. An existing test that requests alert history at a given level should still see that level forwarded.